The artwork-based main menu is not reliably clickable. Its hotspots are drawn over the menu art, but clicks and taps on them do not consistently trigger the matching action, and in landscape layout the online and exit entries are plain labels that never respond. The story header and chapter tiles, which also appear in the simpler fallback menu, need to open their popups too. Every visible area of the graphic menu should react to a single press, in portrait and landscape, with mouse or touch, so players can reach every mode and setting from the main screen.

The graphic menu is painted from a backdrop texture, either `menuLandscapeBackdrop` or `menuBackdrop`, and the clickable regions are positioned with helpers such as `MenuRect`, `GraphicMenuRect`, `StoryMenuChapterRect` and `DifficultyRect`. The hotspot drawing calls `GUI.Button(rect, GUIContent.none, menuHotspotStyle)` and throws away the result, so that button only gives visual feedback and triggers nothing. There is already `UpdateLandscapeMenuInput(point, menuRect)`, which takes a pointer position and tests landscape rects, so the project already handles some menu input by polling a point rather than through IMGUI return values.

What is missing is one place that takes a press and routes it across the whole graphic menu. Without it, the portrait regions (versus toggle, chat, sound, arena toggle and speed, map choice, start, help, language, difficulty) and the landscape-only label entries for online and exit depend on IMGUI button handling that does not fire, or does not exist for labels at all.

I'll write a single routine that gets the press through `TryGetPointerPress` and tests rects in a fixed priority order. I'll use the same rect helpers the drawing code uses, so hit areas can't drift from what is painted. Adding more `GUI.Button` calls would be the obvious alternative, but it doesn't work for the landscape label entries. It would also spread input handling between OnGUI and the update loop, with two code paths to keep matched.

Order matters. The story header and chapter tiles go first and come before the backdrop null check, because the fallback menu draws them too; when no backdrop is loaded I return there and leave the rest to the fallback menu's own buttons. A press on a locked chapter is consumed and does nothing, so it doesn't fall through to something underneath. The development link comes next and only counts if its texture exists. In landscape, online and exit are tested before handing the point to `UpdateLandscapeMenuInput`. Opening online also clears `pendingAdminQuickMatchTestMap` and the join-code focus, so a stale test map isn't carried into the popup. The three arena-speed rects are split by comparing `point.x` against the left edges of the second and third speed rects, and picking a speed also forces `arenaOn`. The language regions toggle only when the current language differs, so pressing the active language does nothing. Difficulty is the last fallthrough and loops over the three rects.

The caller still needs a look. This routine must run only while the main menu screen is showing and no popup is open, or presses meant for a popup would leak through to the menu behind it. I also need to check that nothing else acts on these same regions, so one press can't fire twice. If another handler exists, the toggles would flip back, and that would look like nothing happened.

Tests should pin down that each region produces its state change: `versusComputer` and `arenaOn` flip, speeds 1, 2 and 3 map to the right rects, and the random versus standard map choice follows the rect pressed. Pressing the language that is already active must not toggle, and a locked chapter must not open its popup. With the backdrop missing, only the story area may respond. In landscape, the online entry has to open the online popup with a cleared test map, and presses elsewhere still have to reach the existing landscape handler.